The scan handlers in the MitaLia scan code are hard to read. Their locals have names like `flag`, `result2`, `str`, `str3` and `str4`. The same name `flag` means "progress status" in one handler and "scan failed" in another. In `SetReturnCodes`, nothing tells you which part of a colon-separated return code is which. Anyone touching progress reporting, result mapping or return-code parsing has to work out the meaning from context first. I want these locals named for what they hold, so the code reads on its own. Behaviour must stay exactly as it is.

Three methods need attention. `Sm_ScanAllProgressChanged` reads an optional boolean from `e.UserState` into `flag`, defaulting to true. It builds a `ScanProgressEventArgs` and raises `ProgessChanged`. The completion handler also has a `flag`, set when `e.Error` is non-null and again when `FileUtil.SaveToFile` returns false. It casts each `IScanResult` to `SUDFUpdateResult` as `result2` and copies its fields into an `Update`. Finally it raises `Completed` with a `ScanResultEventArgs`. `SetReturnCodes` splits each entry on ':' and, when there are exactly three parts, calls them `item`, `str3` and `str4`. The code is appended to one of four return-code strings depending on the other two parts.

The problem is naming, not logic. `flag` carries two unrelated meanings in neighbouring methods. `result2` only tells you it is the second thing called "result". `item` in `SetReturnCodes` is the opposite of what it holds, and the outer loop already has an `item` meaning an `Update`. I'll name the progress boolean `status` and the completion boolean `isFailed`. That matches the existing comment that says failure is flagged. The cast result becomes `updateResult`. In `SetReturnCodes` the loop variable becomes `returnCode`, the split array `parts`, and the three fields `code`, `outcome` and `reboot`. The comparisons already make their meaning clear: outcome is checked against S, C and F, and reboot against R and N.

The temporaries `args` and `arg` exist only to be passed straight into the event invocation. I'll build the event args inline inside the `?.Invoke` call. Because `?.` skips evaluating its arguments when there are no subscribers, the args object is not built when nobody listens. Neither constructor should have visible side effects, though I'd probably glance at both to confirm. Otherwise the same values reach subscribers in the same order.

I'm deliberately keeping this to names and those two inlinings. The code also invites other changes: the unchecked `as` cast to `SUDFUpdateResult`, the repeated `string.Compare` calls, and the duplicated `Substring(LastIndexOf("/") + 1)` in both scan-mode branches. Changing any of them would alter behaviour or widen the scope, and would deserve its own review. The comment above the cast names the variable, so it has to follow the rename or it will point at something that no longer exists. The other comments describe behaviour, not names, and stay valid.

The edge cases are all about not shifting behaviour. `isFailed` must still start as `e.Error != null` and still become true only when saving fails. Cancellation must still pass separately as `e.Cancelled`. `_isRunning` must still be cleared before `Completed` fires, since the comment there ties that ordering to releasing waiters in `Wait`. In `SetReturnCodes`, entries without exactly three parts are still skipped, comparisons stay case-insensitive, and each matching code is still appended with a trailing ';'. None of the renamed locals escape their methods, so no other file should need to change. A build will catch any reference I miss.

A test should pin down unchanged behaviour rather than the names. For `SetReturnCodes`, feed a list with entries for each outcome/reboot pair, plus a malformed entry, and assert the exact four strings. Raising the completion handler with an error, with cancellation, and with a failed save should yield the expected failed and cancelled values on `ScanResultEventArgs`. A progress event with `UserState` false and without `UserState` should give status false and true respectively.